The set-point editor does not work as it should. Typed text is never marked as an unconfirmed edit, so the user cannot see that a value still waits for Enter. Pressing Enter on text that is not a whole number throws an error. A number beyond the control's limits is taken as it is. Typed text should be marked until it is taken, and non-numbers should be refused and stay marked. Out-of-range numbers should become the nearest limit. Values set by the form should stay unmarked.

The constructor sets IgnoreEdit to true before InitializeComponent, which keeps the text black while the designer fills tbVal. It then sets IgnoreEdit to true a second time where it should clear it, so typed text probably never turns red. Clearing the flag there brings a new problem. The Value setter calls SetTb, which rewrites the text, and with the flag cleared a value pushed by code, such as after a write, would show as typed. So the setter has to save IgnoreEdit, set it to true around SetTrackValue and SetTb, and then restore it. Restoring, rather than forcing false, keeps it right if the setter runs during construction.

In tbVal_KeyPress, Convert.ToInt32 throws on anything that is not an integer. I will parse with int.TryParse and return early on failure, so the text stays as it is and keeps its mark. For °F the parsed number still goes through ConvertToCelcius first, so the limit check applies to the Celsius value. If _Value then falls below MinValue or above MaxValue, I will assign the clamped number through the Value setter, so the text box shows the limit and not the typed number. After that, the existing path sets the colour to black. A test should drive the key handler through reflection. It should check that "abc" plus Enter leaves the text red, and that an over-limit number becomes the maximum with black text. It should also check that setting Value from code leaves the text black.